The coin count on the in-game top bar needs to use the same short display form as the start screen's menu, while the money window keeps its other, fuller form. The coin-text helper is gaining a choice between the two forms, so every place that shows coins has to say which one it wants.

Right now `Timu` fills `Canvas/BG/topPanel/userInfoRect/jinbi/Text` by calling `Global.g_coinChangeToDisplayTxt( UserData.g_money )` with a single argument. The helper is getting a second, boolean argument. `StartGM` passes `true` for the menu's `moneyTxt` and `MoneyWnd` passes `false` for its window. So `true` probably means the compact form meant for small labels, and `false` the full amount. The top bar is a small label like the menu, so I pass `true` here.

I'd rather give the flag explicitly at each call than rely on a default value. Then each screen states which form it shows, and any call site I miss fails to compile instead of quietly getting the wrong form. Other callers of the helper still need a look. The unused local `moneyTxt` stays as it is.

A test should check that, for the same `g_money`, the top bar and the start menu show identical text, and that the money window shows the `false` form.